Many pages and helper classes refer to statuses, field types, event kinds, permissions and attribute names under names the shared enums do not define. Examples are lowercase custom field type names, older permission names, the helpdesk's own field type names, an agent's team role, and licence statuses such as "no licence". So those pages do not build or cannot be mapped. Each of those names should resolve to the right existing value, keeping the same display text. Stored numeric values must not change. Callers also need one way to get the display text of a custom field type or an event info type.

Right now each of these enums holds only one name per value. LicenseStatus stops at Banned. CustomFieldType ends at MultiSelect with a Description per member. EventInfoType ends at AlteredTitle. The permission enum ends at EditTemplates. The attribute enum, probably the TranslationAttribute that the cache's GetItemFromCache takes, ends at Active. Code elsewhere uses other names for the same things: droplist, checkbox, Helpdesk_Priority, AssetsWoL, COLOR, Username, Expired, WrongKey and many more. Nothing defines them, so that code cannot use these enums.

Renaming the existing members would break every caller that uses the current names. It could also change what Enum.ToString writes wherever names are persisted. So I keep every current member and its position. Genuinely new values go directly after the last implicit member, so they take fresh numbers and shift nothing. These are Downgraded, Grace, InvalidLicense and NoLicense for LicenseStatus, New, Dismissed and NotificationOnly for EventInfoType, HideCustomHeader for permissions, and AgentsMails and Description for the attributes. All the other names go in last as explicit aliases, such as Expired = ExpiredKey or droplist = Combobox. That way they never affect numbering. A short summary comment marks where the aliases start.

An alias shares its value, so Enum.ToString on that value may return either name. A Description lookup that goes through GetField(value.ToString()) could land on the alias field. That is why every alias in a described enum repeats its target's Description text exactly. EventDeleted = Deleted gets "Event deleted", which I should check against the Deleted member's own text. For the same reason I add a single DescriptionOf(Enum) helper. It returns the attribute text, or the name when there is none. Public GetDescription wrappers for CustomFieldType and EventInfoType call it, so callers don't each write their own reflection.

The helpdesk's custom field names, such as Text, Memo and Yes_or_No, can't be enum aliases without mixing two naming schemes in CustomFieldType. So they become a static class of CustomFieldType constants. Because they are const, they can be compared with HDCustomField.Type and used as case labels. The mapping is positional: Date_and_Time maps to Hyperlink and Time maps to Currency, which looks odd. I keep it as positional anyway, since it follows the stored values, not the member names. An agent's team role, stored in htblagentteam.webroleid, gets its own small enum with Agent = 1 and TeamLeader = 2.

There are a few edge cases. A switch cannot list an alias and its target both as case labels, because they are the same constant. Callers that did that need a look. Enum.GetValues returns one entry per member, aliases included, and GetNames lists every alias name. Any dropdown built by enumerating CustomFieldType or the permission enum would now show duplicates. I need to find those places and deduplicate by value. Enum.Parse on an alias name returns the shared value, which is what the pages want.

Tests should check several things. The existing members keep their current numbers. Each new non-alias member gets its own value. Each alias equals its target and gives the same GetDescription text. Each HDCustomFieldType constant equals the intended CustomFieldType. DescriptionOf falls back to the name for a member without a Description, such as a LicenseStatus value. Webroles values are 1 and 2.